When the UI test fixture runs under Mono, the test process fails at exit: the main window is still open when the runner finishes, and the failure surfaces in its finalizer. The test loop that opens each form also leaves those forms undisposed. All forms should be cleaned up so the suite ends cleanly.

Right now the fixture never closes the main window, which it reaches through 表單.RALSATEC. Under Mono a form still open at process exit gets torn down by its finalizer, and that is where things break. The fix is a fixture-level teardown with OneTimeTearDown. It casts 表單.RALSATEC to Form, calls Close, and then calls Application.DoEvents so the close messages are actually pumped before the runner shuts down. I prefer closing once per fixture over closing after each test, because the main window is probably shared across tests.

In the loop that checks each named form opens, every form is fetched with CallByName(表單, 名稱, CallType.Get). The handler closes the form, but nothing disposes it. I'll dispose it right after the Assert.IsTrue(開了, 名稱) check so its handle isn't left for the finalizer. A test run under Mono should then exit without the finalizer error.